Road path requests have two problems. First, when the start position's closest road node has no opposite node, the request is silently dropped: the caller's callback never fires, so anything waiting on the path stays stuck. Second, the search measures distances on x and y, but roads lie on the ground plane, where the second horizontal axis is z. Costs and the heuristic ignore real horizontal separation and respond to height instead, which gives poor routes. Every request should report back, with an empty result if no path exists, and distances should use x and z.

Right now the entry point finds the closest node to `from` and to `to`. If both exist, it looks up the closest opposite node for the start. When that lookup fails, nothing happens: no search is queued and the callback is never invoked. The existing comment says exactly that. When either closest node is missing, an else branch handles the case. The missing-opposite case needs the same treatment. I'll call `CalculatePath_Finished_Thread(caller, callback, pathCache)` in that case, so the caller gets the cache as it is, probably empty, through the same completion route the normal search uses. Reusing the finishing routine keeps delivery uniform. Invoking the callback directly would probably skip whatever thread hand-off that method does, so I'd rather not. I still need to check that the method is safe to call from this thread context and that pathCache is in the expected empty state at that point.

In the A* loop, `GetDistance` takes Vector2, and the Vector3 node positions are passed straight in. The implicit conversion keeps x and y, so the z axis is dropped. For road networks on the ground, that means edge costs and hCost come from x and elevation. I'll build the Vector2 arguments explicitly from pos.x and pos.z, both for the gCost increment and for the heuristic against `endNode.pos`. Values are still truncated to int, as before. The comment should now say x and z.

I'm not changing `GetDistance` to take Vector3, because other callers probably depend on its signature, and a Vector3 distance would bring height back into the measure. The gizmo drawing already maps path y to world z, so its comment shouldn't claim the search uses x/y anymore. I'll just shorten it.

For tests, I want a request whose start has no opposite node to invoke the callback exactly once with an empty path. I also want a graph where nodes differ only in z to produce nonzero edge costs and a sensible route. Nodes that differ only in y should no longer change the costs.